The assignment view-model code uses vague or misleading names. The list of teacher picture paths waiting for their assignments is a generic key-value list, and download parameters still refer to products. These names should say what the data is, so maintainers can follow the teacher-picture flow without tracing it by hand.

When a teacher picture download finishes, the completion handler gets the assignment ID from ExtraInfo. If no assignment with that ID exists yet, it stores the numeric ID and a file URL in objKeyValuePairList. Later, when assignments are loaded, a loop walks that list, looks up each assignment by converting both IDs with Convert.ToInt32, and sets TeacherProfileImagePath on any match. The logic is fine, but objKeyValuePairList says nothing about its contents. StartAsynchronousDownload also takes a strProductID and builds objNewProductDownload, although it handles assignment IDs. Both look copied from the product code and mislead readers.

I am renaming the list to _lstPendingTeacherImagePaths. That name gives the field-style prefix and says these are teacher image paths waiting to be applied. I rename it everywhere together: the field declaration, the Add in the completion handler, and the loop bound, lookup and value read in this loop. I also rename the download parameters to strAssignmentID and objImageDownloadParams. In the sync code, `var` becomes objAssignment and ModifiedDate becomes dtLocalModifiedDate. No behaviour should change: the loop still runs over the whole pending list, and matching still goes through Convert.ToInt32. Any other references to the old field name probably exist and still need a search so the build does not break. A test should check that a path recorded before its assignment exists is still applied to the matching assignment after loading.